The drop-down checkbox control builds with an "unused variable" warning from its two empty `InvalidCastException` handlers, and its local names are hard to read: `RetList`, `Arr`, `Str`, `ChkItem`, `Es`. One local is even called `CheckBox`, the same as a common WPF control type. I want the locals in the `CheckedItems` property, the Format and Value change handlers and `UpdateCount` to have clear names in the usual camelCase, and the warning to go away. This is a clean-up only. What the control does must stay exactly the same.

The control keeps its entries as `CheckListItem` objects in `SplitButton.Items`. The `CheckedItems` getter collects the text of every checked item. Its setter checks the first item whose text matches each incoming string exactly. `FormatPropertyChanged` splits a comma-separated string, clears the items and adds one `CheckListItem` per piece. `ValuePropertyChanged` splits its string too, checks the first item matching each name with a case-insensitive compare, and writes "{0} items selected" to `_TXTHeader`. `UpdateCount` builds a comma-joined list of the checked texts. All of this works. The trouble is only in how it reads and in the build output.

Both static handlers name their cast result `CheckBox`. In a WPF code file that reads like the `CheckBox` type, so a line such as `CheckBox.ClearItems()` looks like a static call at first glance. Both handlers also catch `InvalidCastException Es` and never use `Es`, and that is where the compiler warning comes from. The other locals use PascalCase abbreviations (`RetList`, `Arr`, `Str`, `ChkItem`, `Item`), which breaks the normal C# style for locals and says little about what they hold.

The fix is to rename the locals and nothing else: `dropDown` for the cast control, `names` for the split array and `name` for each piece, `item` for each `CheckListItem`, `text` for the strings the setter receives, and `checkedTexts` for the getter's result. For the unused exception I drop the variable and keep `catch (InvalidCastException)`. I could also remove the try/catch, or use a pattern-matching cast. Either would change which failures the handlers swallow, which is more than this clean-up should do. `ValuePropertyChanged` can still reach its `else` branch with a null `dropDown`, and it can count names that are not distinct. Those are real behaviour questions, and they belong in a separate change with their own tests, not inside a rename.

I need to check that the new names don't clash with anything the code inside those blocks uses. C# is case-sensitive, so a local `name` is separate from the inherited `Name` property. Still, I should make sure the class has no lowercase field called `item`, `name` or `text` that these blocks read, because a local with the same name would hide it without any error. The static handlers can only reach instance members through `dropDown`, so that risk is mainly in the `CheckedItems` setter and in `UpdateCount`. Every use inside each loop must change in the same step. For example, the `break` in the setter has to keep leaving the inner loop after the first match.

Nothing outside this file should change. Everything renamed is a local or a catch variable, and the public API stays as it is: `CheckedItems`, the Format and Value dependency properties, `AddItem`, `ClearItems`. XAML that sets Format or Value keeps working. The existing comments in `ValuePropertyChanged` still describe the code correctly, because its logic stays as it is.

Since behaviour must stay identical, tests should describe the current behaviour. Setting Format to "a,b,c" should produce three items with those texts. Setting Value to names that differ in case should still check the matching items, and the header should show the number of names matched. An empty Value should show "0 items selected". The `CheckedItems` getter should return the checked texts in item order, and the setter should check only items whose text matches exactly. If these all pass before and after the rename, and the warning is gone, the work is complete.